The detail-control editor for ComboBox and MasterBox dialog controls has two problems. Its detail-control list never offers the dialog's other ComboBox and MasterBox controls, and it does not show the box's current DetailControl. Its table and column drop-downs also still ask ConnectionTools.FillList for fill styles that the rest of the editors are moving away from, so its lists would not match theirs. The editor should offer every other ComboBox or MasterBox on the dialog, show the current detail control, and fill its lists with database tables and columns.

Today the editor reads its table list with FillStyleSimple.Tables. It reads the master-table and detail-table column lists with FillStyle.AttributeColumns. The neighbouring editors are all moving to FillStyleSimple.DBTables, FillStyleSimple.DBObjects and FillStyle.DBColumns. I'll switch this editor's three calls to DBTables and DBColumns so it fills its lists the same way. The master-table drop-down still fills only while listMasterTable is empty, so later drop-downs reuse the first list. The detail column list still depends on TextDetailTable, which is set only when a detail control is selected.

Nothing fills ListDetailControl from the dialog. I'll add a private InitControlList that clears the list first, so running it again does not duplicate entries. It then walks mDialog.Controls and adds the Name of each ComboBox or MasterBox that is not the control being edited. I use ReferenceEquals for that check rather than comparing names, so the box never offers itself even if names clash. It then sets ListDetailControl.Text to mCtrlItem.DetailControl. That value may not be in the list, for example if it names a control that no longer exists, and the text should still show it as it is. The method only loops over mDialog.Controls itself, so I need to check whether detail controls can sit inside containers. I also need to check that InitControlList is actually called when the editor initializes.

A test should check the contents of ListDetailControl. Both ComboBox and MasterBox controls should appear. Other control types and the edited control itself should not. The text should equal DetailControl. The test should also confirm that the column lists fill through FillStyle.DBColumns and that the table list is loaded only once.